Several helper routines in Module1 have short, meaningless names: acm, bag, axw, bdo, aws and bej. This makes the vector math, the destructor paths and the OpenGL form's camera restore hard to read and review. A reader cannot tell from a call site whether it builds a vector, tears down a view, or frees memory. Give these helpers names that say what they do, and keep their behavior exactly as it is.

Right now the wrappers in Module1 pass their work on to opaque helpers. DestructToolkit casts to CArToolkit* and calls axw. Both DestructView overloads cast to CArView* and call bag. Add and Scale compute three float components and hand them to acm, which fills result. DeletingDestructor calls bdo on the mesh and then, if bit 0 of flags is set, calls aws before returning the mesh. Going by their call sites, these are probably a toolkit base destructor, a view base destructor, a Vec3 constructor, a plant-mesh destructor and a memory free. So I'll name them DestructToolkitBase, DestructViewBase, ConstructVec3, DestructPlantMesh and DeleteMemory. bej is used by the OpenGL form to index MyVec3 components, so it becomes Vec3Component.

This is a rename only. I won't add new wrappers or inline the arithmetic, because other code already calls these helpers through Module1. For example, the form's Restore builds the eye and target vectors with acm. Every caller must switch in the same step, or the build breaks. That covers the OpenGL form and probably other files that still need a look. The flags & 1u check and the return of mesh stay as they are. The casts and the float math in Add and Scale stay as they are. A test should pin down the current behavior. Add and Scale should give the same components as before. Restore should still place the camera at eye (0, -22, 6) and target (0, 0, 5). Memory should be freed only when flag bit 0 is set.